When a group connection is requested, the gRPC client gets registered but never started, so its processing loop does not run after the first call. The client should be created, registered and started exactly once, on first use, while later calls just return the existing instance.

Right now 取得群組連線 updates the channel settings, calls LogicHandle.RegisterModule with a factory for GrpcClient in RegisterMode.NullRegister, and returns ModuleHandle<GrpcClient>.Instance. Nothing ever calls Run on the client, so the module exists but sits idle. I probably can't just start the instance after registering, because on later calls registration is skipped and a second Run on the same client would start a duplicate loop.

So I create the client up front and register it through ModuleHandle<GrpcClient>.RegisterModule, which I expect to return true only when it actually stores the instance. Only then do I start client.Run on a background task and let it go. On later calls the new client is just thrown away unstarted, which seems acceptable if its constructor is cheap; that needs a look. A test should check that calling twice registers one instance and starts Run once, and that both calls return the same instance.